In the equipment menu, two things are wrong. Opening an accessory slot lists weapons instead of robes. Taking a weapon off returns it to the inventory but leaves the displayed ATK at the equipped value. Accessory choices should show robes, and unequipping should update stats immediately.

In the equip menu's unequip handling in MainController, the loop moves each `csoubi[i]` back into `itemno` and zeroes the slot. It never recomputes anything, so ATK on screen stays at the weapon-boosted value until something else refreshes it. The cheapest correct fix is to call `LoadCharacterStats()` and then `csteup()` after that loop. I'd rather reuse that recalculation path than patch ATK by hand, so every stat stays consistent. The accessory problem is probably just the `MenuSubPage` the scene setup leaves on the controller. Setting it to 1 where `Scenes` wires up `mc` should make the accessory list open on the robes page.

The test should give the player a robe as well as the staff, which probably means adding item 11 to the save fields. Clicking 装飾1変更 should show 布のローブ and not 樫の杖. After unequipping, the test should keep the existing checks on `csoubi[1]` and `itemno[2]`, and also require the screen to read ATK:10.